The purchase entry form misbehaves in several ways. Typing an unknown item code and pressing Enter does nothing, when it should open the item search and put the chosen code in the box. Saving with no supplier selected should be refused with a message. A failed save currently wipes everything typed, and should keep it for another try. After a successful save the total should match the cleared grid. Editing price or qty in the grid updates the wrong line when a code repeats. Adding an item after a grid edit or an earlier add can overwrite an existing line.

In cariKodeTxt's Enter handler, the branch for a code that GetBarang cannot find builds a CariBarang and returns straight away. The dialog is never shown, so the user gets no feedback. I will show it modally, copy its kodeTerpilih into cariKodeTxt, and dispose it. I will not look the item up again in the same keystroke. The next Enter runs the normal lookup on the picked code, which keeps the flow simple. The sales forms get the same treatment.

SimpanBtn_Click fills beli from the controls without checking ComboSupplier. Later code probably dereferences SelectedValue, so an empty supplier should be refused up front with "Supplier belum dipilih". The save path also shows the success message only when the insert succeeds, yet it falls through and clears the id, dates, total and details either way. On failure I will return early and leave the entries in place. I assume InsertPembelian already reports its own error; that still needs a look. After details.Clear() I will call HitungTotal, so the total is recomputed from the now-empty list and stays in step with the grid, not set by hand alone.

The deeper bug is about which object detail points to. sfDataGrid1_CurrentCellEndEdit reads the code from the edited record and then takes the first item in details with that code. Lines with the same code are deliberately kept apart by their own GUIDs. So editing the second such line recomputes the first one. The record handed to the event is the row's own tb_beli_detail, and casting it directly fixes the lookup. That cast leaves the field detail pointing at a row already in the list. The same is true after qtyDbl_KeyDown adds its instance. Today the fresh instance comes only from the code lookup, so adding without a new lookup overwrites a live row and adds it a second time. qtyDbl_KeyDown should therefore make its own new tb_beli_detail right before filling it in, and the comment at the lookup should say so.

Tests should cover several cases. An unknown code opens the search and fills the box. Saving without a supplier shows the message and keeps the form. A failed insert keeps the details. Editing qty on the second of two same-code lines changes only that line. Adding an item right after a grid edit leaves the edited row untouched and appends a separate row.